The meteo generation functions in mnd_module1, such as get_meteo_h, get_meteo_pvscout, get_meteo_tiltmove, get_meteo_spectral and the get_meteo_etu family, are declared Friend. Code outside this assembly cannot call them. Callers in other projects need to invoke these entry points directly, so they should be reachable from outside the assembly.

Today get_meteo_h is Friend inside mnd_module1. It takes a long parameter list: the site data, an Impdata structure, data and output paths, inclination, azimuth and albedo. Its summary describes a status of 12 for a missing database file, otherwise 0 or a number taken from an error message. Because the access modifier is Friend, only this assembly can see it. The same holds for the sibling functions across the other partial files of mnd_module1: get_meteo_pvscout, tiltmove, spectral, etu, etu_d, etu3, etu_min and the elranex variants. I want all of them callable from outside, so I change each from Friend to Public. I leave signatures and bodies alone.

A wrapper class could forward the calls instead, but that duplicates very long parameter lists for no gain. Some partial declarations say Partial Module without Public. That is fine as long as one partial is marked Public. The parameter and return types, such as mnd_class1.impdata and the f8762_15s structures, must also be public, or the compiler rejects the change with an accessibility error. I still need to check those. A test should call get_meteo_h from a separate assembly and check the status slot, for example 12 when the database file is missing.